When an insurance premium payment fails at the provider, the agent's wallet stays debited. This happens when the provider cannot be reached, and the call still answers 204 No Content as if nothing went wrong. When the provider answers but refuses the payment, the wallet and the company balance can also end up out of step. A failed payment should leave both the agent's wallet and the company balance exactly as they were. It should pay no commission. It should tell the caller plainly that it failed: a 500 when the provider is unreachable, a false status when it refuses.

Today PayInsurancePremiumBill debits the wallet before calling the provider. If that call throws because the endpoint is unreachable, the code marks the row FAILED with zero paid amount and zero commission. It then swallows the error and returns 204, and the debit of 300 stays in place. The existing test even asserts that debit and notes it is kept "as the code does it". Nothing covers the case where the provider answers with a refusal. There the row should become "Failed" and the money should come back too.

I want the failure path to reverse the debit rather than move the debit after the provider call. Debiting first reserves the funds against concurrent payments, so the fix is a refund on any non-success outcome. The same applies to the company-side balance. Both balances have to match their starting values, not just the agent's. For the unreachable case, the exception should surface as a 500 instead of being hidden behind 204. I'll keep the refund ahead of letting the error escape, so the row is still FAILED and nothing is left half-done. The recharge and credit-card bill flows are getting the same treatment, so this should stay consistent with them.

The unreachable test should assert a 500, status FAILED, paid amount 0, no commission, and the wallet and company balances compared as a pair against the before values. The new refusal test uses the refusing provider. It should check that the JSON status is false, that the row reads "Failed", that no commission is paid, and that both balances are unchanged. That pins down that the refusal path never credits commission on a payment that didn't happen.